The async support for GetDRFDetailsForInternalRejectionDestatLetter in the main report client is hard to read and review. Its private request holder and the fields for the firm number, the two dates, the DRF number and the caller's user state all have opaque hex-like names. Because both dates are DateTime, nobody can tell which field is the from-date and which is the to-date without tracing the calls. The class and these fields should be named for what they carry, and the behaviour should stay exactly the same, including argument order and the user state in the completion event.

Right now the request class for this operation is a private sealed partial class with a hex-like name. Its fields are an int, a string, two DateTimes, an object and a back-reference to MainReportSrvClient, and all of them have opaque names. Execute creates a DestatLetterResult. If the session is neither a branch login nor a cloud database, it calls RptInternalRejectionLettersBLL.GetDRFDetailsForInternalRejectionDestatLetter locally. Otherwise it calls the client's synchronous proxy method. Either way it passes the int, one DateTime, the other DateTime and the string, in that order. DestatLetterResult.Complete raises GetDRFDetailsForInternalRejectionDestatLetterCompleted, and the object field is the user state.

Nothing here is broken. The problem is that meaning is encoded only by position. The DateTime passed second, cf467d1cb46b2b95276c001e8027a026a, lands in the from-date slot. The one passed third, c3843df4cc3a2dc301834692fa7cd522d, lands in the to-date slot. A swap between them would compile cleanly and silently produce a letter for the wrong period. So I will name the fields after the parameters they feed: FirmNumber, Fromdate, Todate, CDRFNO and UserState. The class itself becomes GetDRFDetailsForInternalRejectionDestatLetterRequest. The key rule is to keep the mapping exact: the field now passed second becomes Fromdate and the one passed third becomes Todate. The call order stays as it is.

I am deliberately leaving the back-reference field c4dd10d732a11c82fb9c8c3d13f0a358a alone. The sibling request class for GetRptClientDematRejectionData uses the same name for its client pointer, and that class is getting the same treatment for its user-state and payload fields while keeping the pointer. Renaming it in only one place would make the pattern inconsistent. That is better done as a separate, client-wide step. I am also not restructuring the two-branch Execute or the result class, because the goal is a rename with no change in behaviour.

Since the class is partial, the other parts of it need a look, and so does the code that builds it. That is probably an object initializer in the public Async entry point, which assigns the old field names and will stop compiling until it is updated. DestatLetterResult.State changes type to follow the rename. Complete must read State.UserState so callers still get their token back in the event args. Anything that reaches these fields by name through reflection or serialization would break silently, so that is worth searching for, though I would not expect any.

A test should start the async call with distinct from and to dates, a known firm number, a known DRF number and a sentinel user state. It should then assert three things. The BLL or proxy must receive the dates in from-then-to order. The completed event args must carry the same user state. When the underlying call throws, Error is set and the response is null. Running this before and after the rename will confirm that nothing moved.